In the codes dialog on Mono, adding a second new code breaks the grid. Pressing the add button again, or leaving a freshly added row, commits the earlier code. After that, the grid shows an extra row with no code behind it. Moving onto that row, or saving with OK, can fail, and the second new code may not be stored. The grid should show exactly one row per code, and every row should be enterable. Both new codes must be saved.

The form already turns off AllowUserToAddRows and has the add button move codesBindingSource to its last item. From the comment I am about to write, I take it that the list raises ItemAdded a second time when an added code is committed. That happens on the next Add or when its row is left. Mono's DataGridView reacts by appending another row, so it ends up with more rows than the binding source has items. I don't want to fight this inside the grid's own event handling while it is mid-update. My plan is to listen on codesBindingSource.ListChanged for ItemAdded only and defer the work with BeginInvoke. Once the grid has finished, the handler checks whether RowCount exceeds the binding source's Count. If it does, it calls ResetBindings(false) so the rows are rebuilt from the list. The comparison keeps the normal first add, where the counts match, from triggering a reset. The handler needs System.ComponentModel.

The existing OK test gets renamed to cover new codes in the plural. It then adds a second code, 998 in category 1, right after the first one. To make the deferred reset run, it moves to row 0 and pumps events with Application.DoEvents. It asserts that grid.RowCount equals the binding source's Count, then makes each row current in turn, which would throw on a row with no code. After Close with OK, it checks that code 998 is stored with the description "new activity".